The matrix event code fails to compile because it refers to the header-change event IDs as COLUMN_HEADER_CHANGED and ROW_HEADER_CHANGED, and MatrixEvent is probably not defining them under those names. The dispatch switch and the two header-notification methods need to use the names MatrixEvent actually uses, so that header changes reach listeners again and the UI project builds.

This class handles MatrixEvent in two ways. The dispatch switch calls mx.columnHeaderChanged or mx.rowHeaderChanged depending on idEvent. The rowHeaderChanged and columnHeaderChanged methods build a MatrixEvent, set idEvent, fill in startRow/nRows or startColumn/nColumns, and pass it to callListeners. Both places use COLUMN_HEADER_CHANGED and ROW_HEADER_CHANGED. The MatrixEvent definition probably uses COLUMNHEADER_CHANGED and ROWHEADER_CHANGED, without the inner underscore, so these references don't resolve. The other cases, such as SIZE_CHANGED, are left alone.

One option is to add alias constants to MatrixEvent. I'd rather make the callers use the canonical names, because two names for the same ID would invite drift. I need to rename all four references in this class at once, so the producer and the switch still agree on the value. Any other code that uses the underscored names should get a project-wide search, since other files may refer to them too. A test should raise each header change and check that the listener gets the matching idEvent, with the start and count fields passed through unchanged.